The coin/freeplay game-mode script is hard to read and maintain. Its locals carry generic or unclear names such as num, num2, ar, array and componentsInChildren3, and one local called gameObject hides the component's own gameObject property. There are also leftover clutter: redundant casts, a throwaway temporary and a stray double semicolon. I want the script to read clearly, with names that say what each value is, so future fixes to spawning and the scoreboard are less error-prone. Game behaviour, networking and UI output must stay exactly the same. The sibling mode scripts are getting the same cleanup.

The script does several things with poorly named values. In mode 5 it reads the selected car into num and uses it to look up the skin and to call Menu.IsCop. In map setup it copies the spawn group's child transforms into componentsInChildren3, builds a List<Transform> from it through an explicit IEnumerable cast, drops the first entry (the group itself) and stores the rest as spawns. Spawn picks a random index into num, using num2 to hold spawns.Length, keeps trying until it differs from old, and sends it through the SpawnNewCoin RPC. The RPC takes a parameter also called num. The scoreboard refresh deletes old "Temp" cells held in array, then adds a frag cell and a name cell per car into a local called gameObject, counting with num.

Nothing is broken at runtime. The problem is readability. The same name num means three different things in four methods. The local gameObject hides the MonoBehaviour property of the same name, so a reader has to check twice which object is being tagged and named. I rename these by role: selectedCar, index, cars, oldCells, cell and cellIndex. I also pass GetComponentsInChildren straight into the List constructor, because an array already satisfies IEnumerable<Transform>, so the temporary and the cast add nothing. In the mode 4 check, the (int) cast on playerCount is probably redundant since the value is compared to an int already, so I drop it. The non-short-circuit & in that condition stays as it is, because this is a rename-and-tidy pass, not a logic change. The stray double semicolon after the frag label assignment goes too.

I considered keeping num2 in Spawn as a cached length. spawns is not reassigned inside that loop, though, so reading spawns.Length on each iteration gives the same bound to Random.Range, and the extra local is only noise. Renaming the SpawnNewCoin parameter is probably harmless for networking, because PUN resolves RPCs by method name and argument types, not parameter names. The caller still passes a single int, and the receiver still sets old, marks spawned and moves to spawns[index].

Edge cases to keep intact: the selected skin key is still "selectedSkin" plus the selected car value, so the string concatenation on the ObscuredInt must produce the same key as before. The scoreboard must still skip cars whose photonView.owner is null, and that skip must happen before cellIndex is incremented. Each car must still take two consecutive item numbers. In mode 5, cops must still get blue labels, others red, and only non-cops get the " / lap" suffix. The name cell's PlayerName fields and the OpenFriendAdd click delegate must be wired to the new cell, not the component's own object. Getting that wrong is exactly the risk the old shadowing name created.

The same cleanup goes into GameArcadeManager (ptg becomes timeLimit or spawnCount depending on meaning, and the car list loop gets a clear name) and CarnageView (StartGame RPC parameters get descriptive names, and redundant Obscured casts on field initialisers are dropped). Those are renames of the same kind. Any other callers or serialized references to these names still need a look, though locals and RPC parameter names should not be referenced elsewhere.

Since behaviour must not change, a test should pin down the following. Spawn never returns the previous index when more than one spawn exists. SpawnNewCoin places the coin at the chosen spawn and records it as old. spawns excludes the group root. The scoreboard produces cells named item0, item1 and so on, alternating frag and name cells, with the same colours and texts as before in mode 5.